The license label in the service configuration form computes its release index with an expression that does not match the comment right above it. The comment says the index is VersionNumber + 11 (so version 11 gives 22), but each of the three branches that build the label spells the offset as a two-step sum that a reader has to work out to confirm. I want the three calls to read the same way the comment describes, so the intent is obvious at a glance. The displayed license text for any given serial must stay exactly the same.

Right now each branch that fills `label_LicenseType.Text` calls `HDMShare.RENLETIAReleases.asString(Convert.ToByte(inSerStrk.VersionNumber + 20 - 9))`. The three branches are the plain one that shows the client count, the 1004U branch in OrangeRed, and the 0U branch in ForestGreen. The two later branches also add the "LicenseWithRENLETIAmaster" text and the sum of `ClientCount` and `MasterOldClientCount`. The comment above the first call already says the index passed to `asString` is `VersionNumber + 11`. The code gets that value as `+ 20 - 9`, which works out the same but makes anyone checking it do the sum and wonder whether the 20 or the 9 means something.

Nothing is broken. It is a readability problem, and the fix is to write the single offset of 11 the comment names. I considered pulling the offset into a named constant or a small helper shared by the three branches. That would be a bigger change to this method than I need, and it would also add a name the comment doesn't use. Writing `+ 11` directly in each of the three places keeps them matching the comment word for word, and each line stays readable on its own.

The main thing to check is that the value really is the same. `VersionNumber` is probably an integer type, so `+ 20 - 9` and `+ 11` give the same result. If it is a narrow type, both forms are promoted to int before `Convert.ToByte`, so the middle step of adding 20 can't overflow in a way that would differ. `Convert.ToByte` still throws `OverflowException` outside 0..255, as the comment notes, and it does so for exactly the same inputs as before. The `.Replace("&", "&&")` step, the label colours, `SerialCheckResult`, and `IgnoreSerial = true` all stay as they are.

I'll change all three occurrences together so no branch is left with the old form, then search the rest of the method for any other `+ 20 - 9` in the same spot. The comment already describes the new form, so it doesn't need editing. I'd keep the note about version 11 giving 22, since it is the quickest check on the offset.

A test should pin down that, for a given `VersionNumber`, the label starts with the same `asString` output in all three branches, and that version 11 maps to release index 22 as the comment says. It would also be worth a case where the release name contains an ampersand, to confirm it is still doubled. Another case should show that a `VersionNumber` pushing the index above 255 still raises the overflow, so the behaviour at the edges stays the same.